When an `OrderCriterion<Employee>` is deserialized through the PolyType-generated shape, any `KeySelector` value in the payload is silently dropped. The argument state tracks three members, but the constructed object only ever gets `selector` and `Direction`. A round-tripped criterion should keep its `KeySelector` whenever the input supplies one, so that ordering behaves the same after deserialization as before.

Right now the `ParameterizedConstructor` lambda for `OrderCriterion<Employee>` builds the object from `__state.Value.selector` and `__state.Value.Direction` and returns it straight away. The `SmallArgumentState` is still created with three slots. The tuple carries `KeySelector` as its third element, so the value is read into state and then thrown away. `KeySelector` is not a constructor parameter. `MethodBaseFactory` only looks up a constructor taking the expression and `SortDirection`. That makes it a settable member that has to be assigned after construction.

I'll change the lambda to a block body. It constructs the object the same way, then assigns `obj.KeySelector` from state, and returns the object. I guard the assignment with `__state.IsArgumentSet(2)`, so it only happens when the payload actually contained the property. An absent property then keeps whatever default the constructor establishes, rather than being overwritten with null. It is probably worth checking whether other generated types with init-only or settable members need the same treatment. A test should round-trip a criterion with a non-null `KeySelector` and assert it survives. It should also deserialize one without `KeySelector` and assert the constructor's value is unchanged.